The generated mapping files refer to the same helper classes through different one-letter aliases. `A` stands for `Dalnezo.CoreTypes` here, while elsewhere `A` is an alias for `Dalnezo` and `C` stands for `CoreTypes`. Something like `A.NodeToString` therefore means different things from file to file, which makes the mapping code hard to review and easy to misread. I want every file to use one consistent, descriptive alias that matches the name of the class it refers to. The mapping output must stay exactly the same.

Each state in this file's enumerators builds an element in the edixml namespace. The value comes from a chain of `A.NodeToString(...)` calls, or for some fields (F6162, F6152, F6432, F6350) from `A.DecimalToString(A.ParseDecimal(A.NodeToString(...)))`. `A` is declared at the top as an alias for `Dalnezo.CoreTypes`. The code runs correctly. The problem is readability across the project. In at least one sibling file, `A` is bound to the `Dalnezo` namespace itself. In another, `CoreTypes` is reached through `C`, and `Functions.Core` is reached through `F` or `Functions`. A reader who has learned one file's letters will misread the next.

The fix is to name each alias after the thing it points at. This file gets `CoreTypes = Dalnezo.CoreTypes`, and every `A.` call becomes `CoreTypes.`. One sibling file already writes `CoreTypes.NodeToString` directly, so that spelling is probably already the familiar one. The code suggests a shorter option: drop the alias and rely on `using Dalnezo;` to bring `CoreTypes` into scope. I prefer keeping an explicit alias. It matches how `Mapforce = Dalnezo.Mapforce` already sits next to `using Dalnezo.Mapforce;` in this file, and it makes the intent visible in the header. It also leaves a single place to change if the namespace layout moves. I leave the fully qualified `Dalnezo.Functions.Core.*` calls in this file alone. They are already unambiguous, and other files can adopt the `Core` alias on their own terms.

One detail to check is that an alias with the same simple name as a type imported through `using Dalnezo;` does not cause an ambiguity error. As I understand C# name lookup, the alias in the same compilation unit is found before types from imported namespaces. Both resolve to the same `Dalnezo.CoreTypes` anyway, so this should be fine, but the build has to confirm it. I also need to be sure every `A.` call in this file is rewritten. A leftover reference would fail to compile now that the old alias is gone. Nothing in this file uses `A` for anything other than `CoreTypes`.

Other files need the same treatment. One has `using A = Dalnezo.CoreTypes;` and its `NodeToString` calls. One swaps `F`/`C` for `Core`/`CoreTypes`. One renames `Functions` to `Core`. That file also uses `CoreTypes` without a visible alias of its own, so it is probably relying on the namespace import. The remaining generated files likely have the same pattern and still need a look, so that the rename is complete and no file keeps a one-letter alias with a different meaning.

Behaviour must not move. The state machines keep their transitions and their existence checks. The last field still returns false when it is missing. The F6162/F6152/F6432/F6350 values still go through `ParseDecimal` and `DecimalToString`. A useful test feeds a sample document through one of these mappings and compares the produced XML to a reference captured beforehand. That comparison should cover a decimal field, so the parse-and-format round trip is pinned, and a case where an optional field such as F1131 is absent. Compiling the whole project is the other check, since a stale alias reference would show up there first.